When the test host simulates a click or types into a field, any exception thrown by the game's handler escapes the host call. The scripted run aborts at that point instead of carrying on. In the real game, Unity's event system logs an exception raised in an input handler and keeps running. The host should behave the same way for presses, releases, clicks, text input, slider values and dropdown choices: log the exception and continue. Then a scenario sees the same outcome a player would, and one faulty handler does not stop the rest of the run.

Today the click helper finds the object and refuses a non-interactable Button. It then calls every IPointerDownHandler's OnPointerDown directly, optionally runs the engine for the hold time, and calls the up and click handlers while the object still exists. Type works the same way. It sets the TMP_InputField or legacy InputField text and invokes onEndEdit, plus onSubmit for TMP. For a slider it sets the value, and for a TMP_Dropdown it sets the matching option's index. All of these calls are direct, so a throw from game code passes through the host method. Engine.Step never runs and the caller gets an exception where it expected a string or null. That differs from Unity, where ExecuteEvents catches handler exceptions and logs them.

I'll add a small private helper that runs an Action inside try/catch and passes any exception to Debug.LogException. Each pointer handler call goes through it separately, so a throw in one handler does not skip the ones after it. For Type, wrapping each branch's body inline would be repetitive. Instead I'll have each branch build an Action, return the "no input field" message if none matched, and deliver the Action once. Pattern matching with `is` replaces the separate tmp/legacy locals. The branch order and the dropdown's FindIndex guard stay the same, so an unknown name or an unmatched option still returns the error message. Doing the lookups before delivering also keeps a wrong name as a returned message rather than a logged exception. float.Parse now runs inside the delivered Action, so a bad slider number gets logged instead of thrown. That is a small change in behaviour and worth noting.

Catching broadly has a cost. An exception in host-side code inside the lambda, such as the parse, is also swallowed into the log. Tests therefore need to watch logged exceptions, probably through whatever log capture the harness already has. The `go != null` checks before up and click stay as they are. Engine.Step still runs after delivery, so follow-up frames happen even after a handler fails.

Tests should check several things. A click on a button whose handler throws returns null, logs the exception, and still steps the engine. A later handler on the same object still runs after an earlier one throws. Typing into a TMP field with a throwing onEndEdit logs the exception and does not propagate. An unknown name still returns "no input field named …", and a dropdown option that does not exist returns the same message.